The date properties on our entity view-model wrappers, such as BatchCreatedOn on HOBBatchHdrDetailsViewModel, are written by hand inside each class. Their date handling cannot be reviewed or changed apart from the plain string properties. We want these properties kept separately from the rest of each class, with the same public names so bindings keep working.

Today HOBBatchHdrDetailsViewModel defines BatchCreatedOn inline, using the same pattern as its string properties. With no Entity, the getter returns null and the setter does nothing. Otherwise the setter compares with Object.Equals on boxed nullable DateTime values. That comparison looks only at ticks, so a value that differs only in Kind is not written. The setter calls AddConditionalIsDirty only when the value differs, and it raises PropertyChanged either way. Several other wrappers repeat the same pattern for their DateTime? properties.

I make the class partial and take BatchCreatedOn out of this part, so the date property can live in its own partial part. This matches what I am doing in the sibling view models. Splitting the class avoids editing every generated-style body in place, and the date handling can then change in one spot per class.

BatchCreatedOn must be defined again in the other part, with the same name and type. If it is missing, the build fails or XAML bindings quietly stop updating. I still need to check every caller and binding that uses it.

Tests should cover three cases. With a null Entity, the getter returns null and the setter raises no notification. Setting the same value leaves the record clean but still raises PropertyChanged. Setting a different value writes it through to the entity and marks the record dirty.